When a service update fails partway, the updater still reports success. It clears the old update cache, and the service may not come back up. A service that will not start also aborts the rest of the update. Download progress is never reported either. A failed copy should be reported as a failure and leave the cache in place. The service should always be started again, and the download should show progress.

Today the copy helper catches every exception, logs it and carries on. A half-finished copy therefore looks like a success to its caller, and the caller goes on to report the update and clear the old cache. I'll rethrow after logging, so the failure reaches the caller, which can then skip cleanup. In the other file, the UI path now catches that error and shows the failure text instead of letting it escape a pool thread. The service-restart block calls ss.Start and WaitForStatus without a guard. If the start throws, it breaks out of the finishing step and the final log line is never written. I'll wrap just that start in a try/catch that logs, so the finish still happens. For progress, DownloadData is synchronous, so the progress handler never fires. Rather than rewriting the flow to be asynchronous, I'll call DownloadDataTaskAsync and take .Result, which raises progress events and keeps the call blocking.

The test should make the copy fail partway, for example with a file placed where the package has the folder "sub". It should then check that Update/old survives and that the service goes Running, Stopped, Running.